The XChoiceStart constructor binds the optional ontrue child to a pattern variable named xx. That name says nothing, and the lambda is already dense. It should get a descriptive name, part of a wider naming cleanup. Parsing and behaviour must not change.

In the XChoiceStart constructor, each choice element becomes an XChoice. The Expression comes from the attribute, the Name from the name child's inner XML, and OnTrueId from the ontrue child when there is one. That last step uses a property pattern, `is { } xx`, and then passes the inner XML to Guid.Parse. The logic is fine. The problem is that xx is meaningless inside an already long one-line lambda, and it clashes with the outer lambda's x. I am doing the same thing elsewhere: renaming counter, ret, map and text, and inlining temporaries that only exist to be returned.

I'm choosing xOnTrue because it mirrors the element name and keeps the x prefix used for XElement variables. I considered splitting the lambda into a helper method, but that is more than a naming pass needs. Nothing else changes. A missing ontrue still gives null, and a non-GUID value still throws from Guid.Parse. The Should check on OnSuccessId is untouched. Any existing test covering choices with and without ontrue should pass as it does now.